In the slingshot drag mode, the launch code uses generic local names such as `normalized` and `component`, which hide what the values are. Rename them to say what they mean, so the code reads the same way as the other shot modes being tidied, with no change to launch behaviour.

Once the drag from m_StartPos to m_NowPos passes dragThreshold, the launch code in GModeSlingShotDrag normalizes the offset into a vector called `normalized` and fetches the Rigidbody2D into `component`. It then makes the body non-kinematic, sets its velocity to that direction times shotSpeed, and adds torqueForce. After that, shotObj is cleared and the state goes back to Idle. The names say how each value was made, not what it is. The same pattern shows up in the other shot modes, which are getting the same cleanup.

I'll rename the two locals to `direction` and `body`, matching the names used in GModeSlingShot. Everything else stays as it is: the threshold check, the launch direction (here it follows the drag, unlike the reversed pull in GModeSlingShot), the torque, and the clearing of shotObj. No tests are needed beyond confirming that the code still compiles and that a drag past the threshold launches the same way as before.